On Mono, editing a cell in the page grid of the output form does nothing. Typing a new paper Code never looks up the paper, and the part's planned paper is never recomputed. This is because Mono's grid never reports the current cell as dirty. Edits should be handled on Mono as they are on Windows, while cells left unchanged are still skipped.

dgvPage_CellValidating starts by returning early when dgvPage.IsCurrentCellDirty is false. On Windows that flag is the signal that the user edited the cell. Mono's DataGridView never reports a dirty cell, so the handler always returns at that point. A changed Code therefore never triggers the paper lookup or the planned-paper recalculation that follows. I don't want to drop the guard altogether. Then every validation pass, such as tabbing through cells or leaving the row, would redo the lookup for unedited cells.

So I'll keep the dirty check and add a second signal. The handler should also run when e.FormattedValue differs from the cell's current Value. I'll compare both as strings through Convert.ToString so that a null and an empty value compare cleanly. The summary comment should say why the value comparison is there. A test should edit Code and ActUse cells, check that the planned paper updates, and check that an untouched cell is left alone.